The toolbar control and the tabs control each build the same inline query on gui_funcionalidad to find the items that belong to the current page's form (tipo 3) entry. Only the list of tipos and the columns differ. This duplication invites drift. I want that lookup defined once in the data layer and used by both controls, with results, order and filters unchanged. I also want the redundant "~" handling removed from the toolbar's link building.

Today s_enlazar in the toolbar takes the page name from Request.Path. It calls samm_base.f_dtt_consultar with a filter of id_tipofuncionalidad in (4, 5), limited to children of the active tipo 3 row whose nombreControl matches @p0. It orders by "orden". The tabs control repeats the same filter with tipo 1 and fewer columns. I'll add a shared function next to f_dttgui_funcionalidades in the gui_funcionalidad data class. It takes the page name, the tipos as a string such as "4, 5" or "1", and the column list, and builds that same filter with the page still passed as @p0. Both controls then become one-line calls. The tipos are concatenated into the SQL, not parameterized. That is acceptable only because callers pass fixed literals, and I keep it that way.

In OnPreRender, the toolbar currently runs ResolveUrl on any url starting with "~" before handing it to f_str_url. I'll pass the raw url instead. This is correct only if f_str_url already resolves "~" itself, and I still need to check that so app-relative links don't break. A test should confirm that each control gets the same rows in the same order as before. It should also confirm that a "~/…" url in the database still produces a working href.